The UI test classes each carry their own copies of the same plumbing: invoking a protected event method by reflection, listing a tree node's children, adding a basic item, posting a key message into the drag loop, opening a numbered Fast Form the way its menu handler does, opening the Project manager, and finding the newest box there. The copies have already drifted apart in small ways, so a fix in one does not reach the others. I want each of these steps to live in one place and be reused everywhere, with every existing test still checking exactly what it checks today.

Right now DragDropTests defines its own Raise, which takes a Control, finds the non-public instance method by name and exact argument type, and invokes it. MainWindowTests has a near twin that takes an Object. GroupNoteTests skips both and inlines a GetType(Control).GetMethod call for OnDragDrop. DragDropTests and MainWindowTests also each have a Children function: one goes through Node(name), the other through f.trvMain.Nodes.Find(name, True)(0). AddBasic lives only in MainWindowTests, while ScreensTests builds its items another way. The Fast Form setup is pasted into three tests. Each copy calls unCheckAll, checks the right mnuFormN, sets tQuickForm, calls loadQuickNames, sets tQuickName, shows frmQuickInfo and then waits for it. The Project manager is opened by clicking mnuProjectManager and waiting on "frmProject" in two places.

The cost is drift. Each copy is slightly different, and when the app changes how a Fast Form opens I would have to find every paste. The plan is to give each step one home. Tree and item helpers such as Raise, Children and AddBasic go into GroupNoteTests as Friend Shared, because the other classes already import it and call Node, AddNote, Run and Q through it. Screen-level steps go into ScreensTests, which already owns OpenFastForm; OpenProject and NewestBox should sit beside it there. I have to check that those three exist in ScreensTests and are reachable as shared members, because DragDropTests and MainWindowTests will call them by class name. For DragDropTests to keep calling Raise and PostMessage without qualification, those also need a shared home reachable through the GroupNoteTests import, probably in GroupNoteTests itself.

The Escape posting in the drag test is the ugliest part. It pulls System.Windows.Forms.Msg and XplatUI.PostMessage by reflection and passes &H100 as WM_KEYDOWN with 27 as VK_ESCAPE. I'd move that into a small helper that takes a handle, a message number and a wParam. Then the drag loop's exit reads as one call and the reflection lives in one place. With that gone, DragDropTests and MainWindowTests no longer need Imports System.Reflection.

Some details need care. The merged Raise should take an Object target and look the method up on the instance's own type, using the argument's runtime type. That covers both Control and ToolStrip uses, and it picks the DragEventArgs overload rather than failing on ambiguity. Children changes slightly for MainWindowTests: Node uses FirstOrDefault, so a missing node now gives a null reference instead of an index error. Either way the test fails, so that is fine. In FastFormsButtonEditsTheNote, mySelectedNode and draggedFrom must still be set before the form opens, so that part stays in its own Run ahead of OpenFastForm. The form number passed in must match the old one in each test, 2, 7 and 9, since the drag test asserts on QuickInfo row 7.

ScreensTests also moves onto the shared AddBasic and AddNote and uses GroupNoteTests.Q in place of its own Scalar. That way every class creates items and reads the database the same way. Whether AddItem and Scalar still have other callers needs a look before they are dropped.

This is a test-only change, so the check is that the existing facts keep holding. The drag onto Fast Form 7's Button1 should still save the item's id into Slot1ID. The drop onto the grid row in the newest Project box should still link the item. Forms 2 and 9 should open and close as before. The item-move and child-order assertions built on Children should still pass.